Several nested helper classes and methods in the fill solver have meaningless short names, such as the reach lifter class `bdf` with its method `lba`, and the ring helper `bdk` with `lbn`, `lbo` and similar. These names hide what the code does. They should be renamed to descriptive names so the solver can be read and maintained, with no change in behaviour.

Today the reach lifter is a private sealed partial class called `bdf`. It is declared in this file with its state: the layout `dom`, `loopUv`, the base fill, lifts, size, the exact points and their clearance, and the output field. Its lifting method `lba` lives in another part. The caller builds `new bdf { ... }`, and its local `LiftTo` forwards to `lifter.lba(at)`. Even the header comment calls it "the reach lifter bdf", so the opaque name leaks into the documentation. I rename the class to `ReachLifter` and the method to `Lift`, and update the header comment to match. I treat it purely as a rename and leave all fields as they are.

Because the class is partial, every part must carry the new name, or the compiler will treat them as two separate types. So I rename the other declaration together with this one. I also give the ring helper `bdk` and its methods descriptive names (`RingRuns`, `RingRun`, `RingFlat`, `InnerParameter`, `OuterVertex`, `InnerVertex`, `PointAndU`). Their callers, and the helper `dtg` that `OuterVertex` and `InnerVertex` now reach as `NearestOnCycle`, live in files I still need to update and check. Other cryptic types such as `bcm` I leave alone for now. No behaviour changes, so existing solver tests should give identical fields. A build is the main check that no stale reference to an old name remains.